The test helpers only let the vendor's update host be served from a local folder, so tests never make a real web request to it. Tests need it served by a local web server, while startup still avoids sockets, which can stall under Mono.

Today the summary on `UpdateServer` in `JobHelpers` calls it a folder on this machine. It says requests are answered from files, never sockets, because under Mono a request's socket in this busy process can stall startup for the request's whole timeout. The summary also says Nothing means no server, so a request fails at once on a file that is not there. I want update requests to reach a real local web server for the vendor's paths, but only after startup. At the start the request should still resolve to a file, because that is where the stall happens. So the string now names a web server, and the file-only rule narrows to the start.

This file only needs the comment reworded, and the meaning of Nothing stays the same. The real work is probably elsewhere: whatever sets `UpdateServer` and whatever redirects requests through `UpdateRequests` has to tell startup apart from later requests, and that still needs a look. A test should check two things. First, a request after startup reaches the local server. Second, startup never opens a socket. It should also check that with no server set, a request fails immediately instead of waiting out its timeout.